The outline effect in the UnityEngine.UI namespace reads awkwardly. It uses explicit `base.` qualifiers on inherited members such as `GetComponent` and `effectDistance`, and it negates offsets with forms like `(0f - base.effectDistance.y)`. I want this cleaned up into idiomatic C# so the four-corner outline logic is easy to read and maintain. Rendering behaviour must not change.

The vertex-modification method fetches the `Text` component through `base.GetComponent<Text>()`. When that text uses `resizeTextForBestFit`, it scales a factor `num`. It then calls `ApplyShadow` four times, once for each diagonal corner. Each pass starts where the previous pass's vertices ended, and the x and y offsets come from `base.effectDistance` multiplied by `num`. Negative offsets are written as `(0f - base.effectDistance.x) * num`. That is correct, but it is noisy and hides the simple ± pattern across the four corners. The `base.` prefix adds nothing, because neither `GetComponent` nor `effectDistance` appears to be redefined locally, so unqualified access resolves to the same inherited members. I should still confirm this class does not declare its own `effectDistance`.

I'll drop the `base.` qualifiers and write the negations with unary minus, as in `-effectDistance.x * num`. For floats, `-a * b` equals `(0f - a) * b`, since negation and multiplication just flip the sign. The one case that differs is a zero distance, where the result becomes -0 instead of +0. That has no visible effect on vertex positions. The start/count bookkeeping, the colour cast and the order of the passes all stay exactly as they are. A test could compare vertex output before and after for a known `effectDistance`, including one with best-fit text scaling.